When I toggle between the hierarchical and full views, the slider appears in the wrong view. It shows in hierarchical mode and disappears in the classic view, where it is needed. It should show only with the classic view and hide with the hierarchical one.

The toggle flips ModDeclare.bShowHier and then sets visibility. rdv gets hidden when bShowHier is true, and rhv gets the opposite. sl1 is assigned twice. It is first set to bShowHier, then overwritten with !bShowHier, so the second assignment wins and the slider tracks rhv instead of rdv. That inverts it. The slider belongs to the classic view, so it should follow rdv. I'm making the final assignment match the first one, so both set Hidden to bShowHier. The duplicate line could be dropped entirely, but keeping it with the right value is the smallest change. I'm also updating the comment, which currently describes the second-assignment-wins behaviour.

The same double assignment appears where another file sets up these views, and it gets the same correction so startup and toggling agree. That file also needs a cast of sl1.MinValue to int when assigning IntValue. A test should check sl1.Hidden after each toggle in both directions and right after initial setup. In each case it should equal rdv.Hidden and be the opposite of rhv.Hidden.